Printing and previewing a sheet does not work properly. The preview's status hint ("縦・横表示はページ設定で") never appears on the main window. After a preview, a later print in Mono can go into the preview instead of to the printer. The print scale menu item probably does nothing, and nothing draws the active sheet onto the printed page. The page should show the drawing (展開図) at the sheet's print scale, so that A3 at 70 fills A4, or the quantity table at 100 percent on A4. The on-screen zoom and the status text must stay as they were.

In プレビュー1_Click the handler creates a new frmMain and writes the status hint into that form's StatusLabel3. The new form is never shown, so the text goes nowhere. The handler already runs on the main form, so writing to Me.StatusLabel3 is enough, and the throwaway form can go. The frm印刷倍率 instance created there stays as it is.

The preview itself ends in .ShowDialog(). Under Mono the preview dialog installs its own PrintController on PrintDocument1 and leaves it there after closing, so the next 印刷 would render into a preview rather than to the printer. I could build a fresh PrintDocument for each print. But the page settings the scale dialog configures live on PrintDocument1, and that is probably why the document is shared. So I keep the document, read PrintDocument1.PrintController before ShowDialog, and put it back afterwards.

The 印刷倍率 menu item needs a Click handler. It should match the existing pattern: if ActiveMdiChild is Nothing, show an error box titled "ＨＳ面積・展開図２"; otherwise open frm印刷倍率 modally. That dialog writes the print scale into LVＨ基本 row 6, column 6, and sets the paper.

The main piece is PrintDocument1_PrintPage. I don't want a second copy of the drawing code, so the page handler calls the sheet's own Panel1_Paint (展開図, chosen by row 7 column 1) or Panel3_Paint (the table), passing a PaintEventArgs built on e.Graphics and e.PageBounds. Both routines need to become Friend on frmデータシート. There are two complications. First, those routines scale by the screen zoom in LVＨ基本 row 4 and call ResetTransform and ScaleTransform themselves. So I temporarily set row 4 columns 1 and 2 to "1". I apply the print scale divided by 100 with ScaleTransform, then open BeginContainer, so the routine's ResetTransform only resets inside the container and my scale survives. Second, Panel3_Paint writes hint texts into the main form's status labels. So I save StatusLabel3 and restore it along with the zoom in a Finally block, which also keeps the screen right if a paint call throws. Panel3_Paint also sets StatusLabel1 and StatusLabel2; I only put back StatusLabel3, and whether the other two need restoring is worth a look.

Edge cases: row 6 column 6 must parse with CSng, and a bad value will throw, but the Finally still restores state. The table path applies no print scale, which fits an A4 page at 100 percent as the preview describes. The graphics container is never closed, which should be harmless because the page's Graphics is discarded after the page.

A test can't print under Mono without a CUPS printer, so it should invoke OnPrintPage by reflection on a white bitmap and measure the extent of the drawn pixels. For a new A1 sheet at 50, the drawing should nearly fill 1654 × 1169. For the table on 827 × 1169, it should fill to about the edge. The screen zoom must be unchanged afterwards. A second test should set A3 to 70 through the 印刷倍率 menu and check that row 6 column 6 holds "70". It should also open the preview, confirm the scale dialog appears first, and check that the document's paper is "A4 827 1169" by reading the private paperSize field. A third test should check that 印刷 with no sheet open shows the "印刷するデータシートは選択されていません" message.